The map editor's child windows talk to it through user messages, but the codes they send come from several unrelated places: the tile set window uses codes kept on the editor, the layer size dialog uses a code owned by the main SDL window, and the map view uses general UI camera codes. That makes it hard to see which messages the map editor actually handles, and easy to send a code it never expects. I want every message bound for the map editor defined in one place on the editor, and grouped by the window that sends it, with behaviour unchanged.

Right now the tile set window sends every paint and selection message as `MapEditor.MessageCodes.ChangeCollisions`, whether it is a collision stroke or an ordinary tile selection. The data value tells them apart: 0 for a finished selection, 2 when painting ends with `mTileRect`, 3 or 4 for left or right button painting with the tile and offset packed into a Rectangle, and `MapEditor.MessageDataValues.Begin` before the first paint message of a stroke. So the code name says "collisions" while the window also reports plain tile selections, and the stroke-start marker lives in a generic data-value set that says nothing about who sends it.

The other senders are worse off. The layer size dialog reports a new Size through `SdlMainWindow.SdlMessageEnum.ChangeMapDimensions`, tying an editor dialog to the main window's enum, and the map view reports grab states through `JalromexUIMessages.CameraState` and `CameraInteraction`, plus map clicks through `JalromexUIMessages.MapClick`. I want one set of top-level codes on `MapEditor`, one code per sending window (the tile viewer, layer size edits, contact with the map, drawing onto the map), and a per-window set of sub-values for each. For the tile set window that means its messages go out under a tile-viewer code, and the stroke start gets a value named for collision drawing in a set that belongs to that window. I rename rather than keep aliases of the old enums, because aliases would keep two ways of saying the same thing alive.

I leave the 0, 2, 3 and 4 data values as they are for now. Converting them too would widen this beyond moving codes into place, and the receiving side in `MapEditor` would have to change in step. The one thing to watch is that the new stroke-start value must not equal 0, 2, 3 or 4, or the editor would mistake a stroke start for a selection or a paint; I need to check its numeric value against the handler, as the old `Begin` presumably avoided that too.

The constructor's `UI manager` parameter also needs attention. Inside `Jalromex.Editors` the bare name `UI` probably resolves to the `Jalromex.UI` namespace rather than the manager class, so I spell it `UI.UI`. The editor's message handler, and wherever the old enums are declared and dispatched (including the main window's handling of the dimensions code), still need a look so that nothing still matches on codes that no longer get sent.

A test should pin down the contract rather than the enum names. Pressing in collision mode should send the stroke-start value and then 3 or 4 with the same tile rectangle. Holding should repeat 3 or 4. Releasing should send 2, or 0 for a selection, and then reset `mTileRect.X` to -1. All of these should arrive under the tile-viewer code that the editor dispatches on.